In the hero upgrade loop, the flag that records whether the player can afford the next level is called `enough2`. That name says nothing about its purpose and makes the loop hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The loop looks up the next level's definition through `GetHeroLevelDefinition(dummyInfo.level + 1)`. If a definition exists, and both the count of item 6 and `UserManager.gold` cover the running totals plus `def.exp` and `def.needGold`, it sets the flag and adds those amounts to `awardDict`. When the flag stays false it breaks out, and that happens also when there is no definition. The name `enough2` hides the fact that it means "resources suffice for this level". The "2" probably only sets it apart from an earlier check in the loop. I'm renaming it `levelEnough`, which describes what it checks. This fits the wider cleanup that replaces names like `info3`, `uid1` and `info1` with descriptive ones.

It is a local used in just three places: its declaration, the assignment inside the affordability check, and the `!` test before `break`. So nothing outside this method needs to change. The comparisons, the order of the `awardDict.AddCount` calls and the break condition all stay as they are, so a test only needs to confirm that the computed awards for a given starting level, item 6 count and gold are unchanged, including the case where there is no definition.